Balance reconciliation gives wrong results in three ways. When a mirrored pair is removed and the mirror row sat before the current row, the next row is skipped and never paired. A priority firm is never honoured, because its code is checked against a field that the new rows never have set. And a failed query quietly returns an empty result instead of reporting the error. Every row should be paired, the priority firm's amount should win when it is involved, and query failures should reach the caller.

In the pairing loop, once a mirror row at index q is found for the outer row at k, that row is deleted and AcceptChanges is called, so it leaves the table. The rows after it shift down by one. If q is after k this does no harm. If q is before k, the outer row itself moves to k-1, and the loop's next step lands past the row that followed it, so that row is never examined. The existing comment assumes the shift is always harmless. I'll step k back by one whenever q < k, right after the deletion. The break that follows stays as it is.

The priority-firm branch compares priorityFirmCode with tempDr2["SelfFirmCode"] and tempDr["SelfFirmCode"]. The comment already admits that this column is never set on these freshly built rows, so the condition can never match and balanceDeal always decides. The firm codes are on the outer row at k, in SelfFirmCode and OtherFirmCode. Which one is the lender side depends on flag. I'll read both through SYDAFENString.ToString, taking OtherFirmCode as the lender when flag is true and SelfFirmCode otherwise, and the reverse for the debtor. Both the outer test and the inner "priority is the other party" test will use these codes. I should check that k still points at the right row at this point, now that k can be decremented.

In the query's catch block a CommonException is filled in but never thrown, so callers cannot tell a failure from an empty result. Throwing it goes against what the comment describes, which is a failed query returning an empty set. Callers that relied on the empty set probably need a look.

Tests should cover a mirror row that comes before its partner, with a third row after it, and confirm all rows get paired. They should cover a priority firm on the lender side and on the debtor side. They should also confirm that a failing query raises CommonException carrying the original message.